A member registered through the vacation manager service cannot be found properly in the CRM member screens. Searching by name, or with no condition, should list the new member with its code and the 普通会员 level. Opening 详情 should show the member's mobile number, a customer number and name, and who added it. Today a registered member lacks the customer record and level code that members loaded from the seed data have. Such members should look like those seeded members so the CRM search and detail pages work for them.

Right now the registration transaction draws a MemCode from CrmMemberSeq and an AccountId from MemAccountSeq, and inserts a MemAccount row. It then inserts a CrmMember row with name, contact fields, LevelId, state, source and register date. No DistributorsCode or LevelCode is set, and no CrmDistributors row is written. The CRM member search and detail pages probably join or look up through those, so the new member either drops out of the list or its detail page has no customer data. Members seeded by db/11-crmmember.sql carry both, so I'll match that shape and leave the screens as they are.

The customer code will be "HY" plus the MemCode without its leading "M", so it shares the member's number. I set LevelCode to '1' and insert a CrmDistributors row with the same code and a fresh Guid OrganId. Its Name is coalesce(CnName, '') because the name may be null. ChargerName is CnName and Phone is Mobile. Channel, Nature, PayType, State, IsAvlid and Blacklist copy the constants the seeded members use. CreateBy comes from GlobalContext.Current.UserInfo.LoginId, so the detail page can show the person who added it. I take DateTime.Now once and use it for both inserts so the timestamps agree. Everything stays inside the existing transaction, so a failure rolls back both rows together. I still need to check that '1' is the right LevelCode for the level the registration assigns.

The test should register a member under a unique name and search by that name and with no condition. In both results it should find the MemCode cell, and the name search should show 普通会员. It should then follow the 详情 link and assert the mobile, the customer number HY plus the code's digits next to the name, and 添加人 as 系统管理员.